TableManager's single overloaded GetDataTable name hides which kind of load a caller gets: the four-argument form and the five-argument form look alike at call sites. Each loading path should have a name that says what it does, so lookup-loading code reads clearly.

Here the contract lookup is loaded by calling TableManager.GetDataTable with the DataSet, DMSystem.DM_HOP_DONG_DANG_UP, SQLManager.Get_DM_Hop_Dong_Dang_Sua and "Dm_Hop_Dong_Lao_Dong". The returned tbl is never used, because the table is meant to end up inside the DataSet. The same name also covers a five-argument form that takes an extra link-reference argument. I am splitting the two into separately named methods rather than adding comments at each call site, because only a name stays accurate everywhere it is used.

This call is the four-argument form, so it moves to LoadLocalizedTable with the same arguments. Its behaviour should not change. Every other four-argument caller across HR, timekeeping, payroll, ASM and asset management needs the same rename. The five-argument HrEvaluationLevel calls instead go to LoadTableByCommand. Any remaining GetDataTable callers elsewhere in the project still need a look. A test should confirm that the contract table still appears in the DataSet under the DM_HOP_DONG_DANG_UP name with the same rows as before.